The user-list filter setup in this ViewModel builds its DataView row filter in variables named `str1` and `str2`, which say nothing about what they hold. Anyone reading or changing how the agenda user list is filtered has to decode them first. Give these locals names that describe their role, with no change to the resulting filter or to which users are listed.

The code builds a RowFilter for `dv_User` over the `dtPersonne` cache table. It starts from a parenthesised condition: producers who are not deleted or external, STATUT equal to 42, and ID_USER other than the current user. If the user may see all agendas, it only closes the parenthesis. Otherwise it gets a list from `Construire_SQL_Users_Partage_Agenda`. When that list is non-blank, it appends ") or ID_USER IN (" plus the list, and then it closes the parenthesis. `str1` holds the filter and `str2` holds the shared-users list, and neither name shows that. I am renaming them to `sFiltreUsers` and `sUsersPartage`. That follows the Hungarian-style prefixes used elsewhere, such as `oBaseCliente` and `oMotifAbsenceDataTable`, and the same cleanup of vague names in the other files.

This is a pure rename. The string concatenation, the parenthesis balancing and the branch order must stay exactly as they are, because the filter text is easy to break. I am keeping `sUsersPartage` declared outside the if block rather than moving it into the else, to leave the structure as it is. A test should check that the final RowFilter string is unchanged in three cases: Voir_Tous_les_Agendas true, false with an empty shared list, and false with a non-empty list.